When no pen settings file is given, or the file is missing, the print session takes its default pen layout from a fresh ChartPenPanel. The pens it captures all come out as not visible. The fallback layout should keep the pens' real visibility, so prints without a settings file show the expected pens.

Right now the fallback branch builds a ChartPenPanel and sets cp.Visible to false before it calls GetPenSettings(cp). A pen reports itself as not visible whenever its panel is hidden. So every pen's visibility is read from an already hidden panel, and the serialized DefaultPenSettings marks them all as hidden. The branch that reads PenSettingsFile is not touched by this, because it never builds a panel.

The simplest fix is to capture the settings first and hide the panel afterwards. That way GetPenSettings sees the pens' own visibility, and the panel still stays hidden. I could instead have GetPenSettings ignore the parent's visibility, but that would probably change how it behaves for other callers, so reordering is the narrower fix. I'll update the comment to say why the order matters. A test should check that the fallback DefaultPenSettings records pens as visible when they are visible by default.